Cloning a DDGInstytucja gives a copy that lacks the management-body ID, the management-body name and the person status code. The constructor never receives these values. Code that works on a clone, such as edited rows in a grid, then shows or saves empty values for fields the source object had. Clone should return a complete copy.

Right now Clone returns a new DDGInstytucja straight from the constructor. It passes identifiers, dates, status and the various version and change IDs. The doc comment on _idZarzadu already says that IdZarzadu and NazwaZarzadu are set only through their setters, that neither constructor takes them, and that Clone does not pass them on. _KodStatusuOsoby probably falls into the same group, since nothing in the constructor call carries it. The copy therefore loses all three. I could add constructor parameters, but both constructors would need changing and every caller might be affected. It is simpler to keep the constructor call, hold the result in a local variable, and assign the three private fields directly before returning it. That works because Clone is inside the class.

The values are a nullable Int64 and strings, so copying them gives independent state. The existing comment on string and nullable immutability still holds. I will update the _idZarzadu doc comment to say that Clone copies these fields after construction. It is worth checking whether any other setter-only fields are missing too. A test should set all three fields, clone the object, and assert they match. It should also assert that changing the clone leaves the source unchanged.